Wireless allocation by serial number fails for key fobs, keypads and repeaters whose group reports two-way with supervision enabled or disabled: they never match the selected accessory type, although they are two-way devices. Separately, the allocation progress dialog can be ended by a panel "allocation done" answer that this screen did not ask for, such as a Read code poll's. Supervised devices should be accepted, and only replies to this screen's own allocations or deletes should be acted on.

When the user allocates by serial number, the code looks for the serial number's group byte in the chosen accessory's ObjectList. It sets foundInTypeList for a two-way group only when p.Bdirectional equals tagGroupBdirectional.TwoWay. The enum also has TwoWayWithSupEnamble and TwoWayWithSupDisable, which are the supervision variants of the same devices, so those groups fall through. I widen the two-way test to all three values and update the comment to match. I keep the inline comparison the sibling screens use rather than adding a helper for one condition. The same widening is needed in the LightSys and LightSysPlus allocation screens.

The second problem is in how results come back. The engine reports every allocation-done answer from the panel as the end of the last allocation, including the answers to Read code polls. So RfAutomaticLearnHandler acts on replies it never requested, and can end the dialog or report a result too early. The engine cannot tell these replies apart, so the screen has to track this itself. I set _postBack to TagAutoLernPostBack.Allocation right before FireRequestExecuteEvent for RFSerialNumberLearn and WirelessAllocationByRf, and in the delete screen for RFDeleteAccessory. The handler returns early unless the flag is Allocation, and resets it to Identification once it takes a reply. The flag has to be set before the request is fired, because the request is raised before the modal dialog opens and a reply could arrive straight away. The cancel path probably leaves the flag at Allocation, which still needs a look.

Tests should pin down four cases. A group with either supervision variant matches its accessory type. A Read code poll's allocation-done answer does not reach the allocation handling. A real allocation reply is handled exactly once. A second stray reply after it is ignored.